Many scene tests start a game, wait for the title, patch room 11's prefab, enter the room directly, and then, for the death test, hand-edit the current save so it looks as if the Banker saved there. That setup is copied into the death, collectable, pause, moving, door and booth tests, and it fakes a real continue. The Mine Madness death test also forces the game state by hand. These tests should reach their rooms the way a player does, by continuing a save, and a Mine Madness death should be checked inside the Mine Madness test itself.

Right now the death test builds its scene in steps: it starts a fresh data folder, waits for the title, patches a BoxCollider "Floor" onto the Room_11_DarkHallVertical_a prefab, calls RoomTestHelpers.Enter, and then edits GameData.CurrentSaveFile. It sets CurrentRoomID to 11 and the player's position to (2, 0, 1) with rotation (0, 90, 0), then calls Save. The run never loads the room through a continued save, so the respawn it checks rests on data that was written after the room was already entered. The same start, title, prefab-patch and enter sequence appears in the collectable, pause, moving, door and booth tests as well.

I want one shared helper in RoomTestHelpers. It takes the room, an optional player placement, and a callback that patches the prefab, and it gets the game into that room by continuing a save. It returns the StringWriter the tests read. The death test then passes a placement at (2, 0, 1). The other tests pass null and keep their own patches inside the callback, including the door test, which sets up its extra prefabs (hall b and room 16) there too. A smaller helper for going back to a room can replace the collectable test's GoToRoom call followed by StandIn.Wait(3). I prefer this to a shared setup method per test class, because the prefab edits have to happen before the room loads, and a callback expresses that ordering cleanly.

The InTheBonusMode_TheBonusRoomRestarts test enters room 68 and then calls SetGameState(MINE_MADNESS) by hand. That is not how the mode is reached. The Mine Madness test already gets there for real, after a completed game, so I will move the death check into it. After a short wait it kills the player with MINE_CART_WALL, waits, and asserts three things: the old room object is destroyed, the current room is still a Room_MineMadnessMode, and the save's DeathCount is 1. Then I will delete the old test.

The death test should still check that health comes back to 5, that DeathCount is 1, and that DeathCount is still 1 after GameDataManager.Load(). That last check confirms the count was actually saved.